Every world map is built with world 1's layout: stages 1 and 2 on the ground, the boss box on the sky, joined by the canon and the vine ladder. World 2 should go downward instead. Stage 1 sits on the sky floor, stage 2 on the ground, and the boss box on an underground floor below. A hole, a log path and a propeller cliff carry the player between them. The player's start position and the previous-world trigger should follow where stage 1 is. World 1 must look and play exactly as it does today.

Today BuildWorld takes a world number but only passes it through to the floors, the stage boxes and the canon and ladder setup. The layout is fixed. Boxes always come from BoxPositions: (-4,-4) and (6,-4) on the ground, (22,6) on the sky. The canon and the vine ladder are always built. ScreenMinMax gets ground and sky only. The prvWorld trigger sits at a hard-coded y of -4.25, and the map player starts at -4 plus half of GameMngr.redyHeight plus 0.015. All of these assume stage 1 is on the ground. That is why world 2 cannot have its own shape.

I will add a second position table, World2Boxes: (-4,6) on the sky, (6,-4) on the ground and (22,-14) underground. BuildWorld picks between the two tables by world number. Everything that used BoxPositions directly will read from the chosen table. That covers the stage boxes, the boss's wayEndWorld and wayEndWorld_extend pieces, the prvWorld y and the map player start y. The last two are taken from the first box's y. World 1 therefore keeps -4.25 and its current player height, and world 2 starts on the sky. For world 2 I will set bounds.underground and build a map_underground floor at (10,-14.5) with width 48 and the underground theme. It matches the ground floor's width, one floor lower.

I considered writing a separate builder for world 2. I rejected it because most of the work is shared: the manager, bounds, camera follow, floors, world triggers, scroll area, sign and map player. Copying all of that would let the two worlds drift apart. Only the portals really differ. So I will move the canon and ladder setup into its own method, CanonAndLadder, and add FallPortals beside it. BuildWorld calls one or the other. The shared tail moves back into BuildWorld after the portal call: activating the world triggers, the scroll, the sign and the map player. That keeps world 1's build order intact apart from where that tail sits.

FallPortals puts a hole portal on the sky floor right of stage 1, leading to stage 2. From stage 2 there are two ways down to the boss box. A log path portal stands to the right of stage 2. Its action trigger only accepts a downward player direction (validPlayerDirY of -1) and has a playerPos a little above the ground. A propeller cliff portal stands to the left of stage 2. Whether the portal code and PortalActionTrigger handle these three types well over these heights still needs a look while testing.

Going back to a previous world also needs attention. GameMngr.ChangeWorld is called with a start stage that assumes a ten-stage world, but these maps have three boxes. That probably lands the player on a stage the map does not have. ChangeWorld should clamp the start to the highest stageNum saved for that world in Info.stageInfos, and leave it alone when no infos exist yet. The nextWorld trigger stays at (32,5.75) for both worlds. Whether that still fits world 2, with its boss underground, is worth checking by hand.

Tests should pin down a few things. Walking left from stage 1 in world 2 should activate prvWorld and change to world 1, and from world 1's start the player should still reach the last box through the canon. In world 2, with w2s2 and w2s3 unlocked, the player should pass through the hole onto stage 2 on the ground, then through the log path onto the boss box underground. After the world reloads with w2s2 current, the hole and the propeller cliff routes should also end on the expected boxes and floors.